A generalized time with a UTC offset is shown at the wrong UTC time. "+0500" moves the clock the wrong way, and half-hour offsets such as "+0530" get hours and minutes of opposite signs. Offset times should convert correctly to UTC in both directions.

The offset parser returns hours and minutes that the caller probably adds to the local time to get UTC. In the '+' branch, hours come from parsing the signed substring, so "+05" gives 5, which pushes the time forward instead of back. Minutes are always negated no matter which sign came before them. For "+0530" that gives +5 hours and −30 minutes, which is inconsistent. For '-' offsets the fixed negation subtracts minutes that should be added. I'll check that the '-' branch already yields positive hours, as the expected UTC results require.

I'll negate the hours in the '+' branch. I'll also tie the sign of the minutes to the character at delimiterIndex: −1 for '+', 1 otherwise. That keeps the existing "add to local time" contract. Returning a signed offset and changing every caller would touch more code. The length check still gives zero minutes when the minutes part is missing, and the failure path stays as it is. The tests should pin "+0500" to 07:00, "+0530" to 06:30 and "-0530" to 17:30 for a 12:00 local time.